In the captcha image handler, the brush that paints the code text is named `crossColor`. That name suggests it draws a cross or strike line, but it actually fills the digits. Give it a name that says what it does, and keep the rendered image exactly the same.

The handler makes a 121×40 bitmap and clears it to a light blue background. It then draws the code string at point (18,6) with a 26-pixel "MS Sans Serif" font set to FontStyle.Strikeout. The brush is a SolidBrush in color (79,137,205), and it is named `crossColor`. The strike line comes from the font style, not from a separate brush, so the name misleads anyone who reads it. The same brush paints the text and, through Strikeout, the line as well. I will rename it `textBrush`, because that is what it is used for.

This is part of a wider clean-up of unclear local names, and the change should stay a pure rename. The color, font, position and `using` disposal all stay as they are. The brush is scoped to the `using` block, so no other file refers to it and nothing else has to change. The build is enough to check this. If there is a test, it should confirm the image bytes are unchanged.